In the car-hit handling of CarHandler, the local variables that hold the struck character's AI component are named _currentMansDataScript2 and _currentMansDataScript1. The numbers say nothing about which AI each one holds, and the names are very close to _currentMansDataScript, which holds a different component (TypeOfMans). This makes the branch easy to misread and easy to edit wrongly. I'd like these locals to have names that say which kind of character they refer to, with no change in behaviour.

When a car hits something, this method branches on iIsAChackinBWAAAAAK. In the true branch it takes the ChackinAI from the hit object's root. In the false branch it takes the MandemsAI. Both branches do the same things in order: stop animator playback, clear the rigidbody constraints, disable the capsule collider, and call EnabledRagdollMansHitMans with enemySpeed. After the branch, the code fetches TypeOfMans into _currentMansDataScript and checks MansBruckedMansAlready. The locals are named _currentMansDataScript2 for the chicken branch and _currentMansDataScript1 for the mandem branch. Those suffixes are arbitrary and nearly collide with the TypeOfMans variable, so a reader can easily mix up which component is which.

I'm going to rename them to _currentChackinScript and _currentMandemsScript so each name matches the component type it holds. I'm not pulling the shared steps into a common helper. The two AI classes are separate types, and I haven't checked whether they share a base class or interface that exposes animatorCache, _thisRigidbody, _thisCapsuleCollider and EnabledRagdollMansHitMans, so that refactor is a different task. I'm also leaving _currentMansDataScript as it is, since it already reads as the general per-character data.

Both variables are local to their own branch, so renaming them needs no changes anywhere else and cannot clash with the outer _currentMansDataScript. Behaviour stays the same: the same calls happen in the same order. The only check needed is that it compiles, plus a quick play-through hitting both a chicken and a mandem to confirm each still ragdolls.